Several methods in the map manager and in `MapData` use local names that say nothing about what they hold: `templist`, `isall`, `_AddString`, `tempMaps`, `info2`, `ind`, and `list` through `list5`. The car-lock grouping and its lookup are already hard to follow, and these names make it worse: `isall` suggests "all" when it means "found", and `_AddString` holds lists of maps, not strings. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same, so no rebuilt lock-text logic or map-info setup changes.

The lock logic rests on grouping. `CheckMapByCar` walks every `MapData` in `_Dic.Values` and appends each non-null map to a working list. When a map's `carid` resolves to a `CardData` through `CarManager`, it pushes that working list onto an outer list and starts a fresh one. The outer list then replaces the contents of `_MapLockCarList`. Each inner list is a run of maps that ends at a map tied to a car. Any maps after the last car map stay in the last working list and are dropped, which is what the existing comment says. Today the outer list is named `_AddString` and the working list `templist`. Neither name helps, and the first one misleads.

The lookup over `lockList` walks each run looking for the map with a given `id`. When it finds it, it records `index`, points `list` at the run, sets `isLock`, and raises a flag that breaks the outer loop. That flag is `isall`, which reads as "everything matched" when it only means the id was found. I'll call the inner list `run` and the flag `found`, which matches the grouping code and reads as what the break condition is testing. The pieces elsewhere are smaller: `info2` in the loop that fills missing `_MapInfos` entries, `ind` for the zero-based position derived from `index - 1`, and `list` to `list5` in `GetCarPosRotDatas`. There each list is parsed from `car1` to `car5` and becomes dictionary key 1 to 5. Naming them `car1List` to `car5List` makes the pairing between field and key visible.

I'm deliberately limiting this to renaming. `GetCarPosRotDatas` invites folding the five near-identical blocks into a loop over an array of strings, and the two run-handling methods could share a helper. Either would touch control flow, though, and I want something a reviewer can check by eye. The condition in each block, not null and a count of at least two, stays word for word. So does the use of elements 0 and 1, and the order of dictionary inserts.

The main risk in a rename is collision or shadowing. In the lookup, `list` and `index` are outer variables assigned inside the loop. I keep those names, and `run` is only declared inside the `for` body. I still need to check that nothing else in that method, or a field, is already called `run` or `found`. Likewise `maps`, `runs` and `newInfo` should be checked against fields in the class so no field lookup silently changes meaning. C# rejects a local that conflicts with another local in an enclosing scope, so a clean compile covers that case. A local shadowing a field would compile quietly, though, so that check is by reading.

Nothing outside these methods should need to change, because every renamed identifier is a local. The comments about the closing map and trailing maps still describe the code accurately. The odd spacing in `int listIndex= index - 1;` and the trailing whitespace after the `MapInfo` constructor can stay, to keep the change to names.

If there are tests, they should pin down behaviour that must survive. `CheckMapByCar` should produce one run per car map, each ending at its car map, and should exclude maps after the last one. The lookup should report the right `index` and run for an id, set `isLock`, and stop at the first matching run. The indexed accessor should return null for an index of zero or one past the count. `GetCarPosRotDatas` should add key N only when the `carN` string yields at least two vectors.